A player who falls off the level is only sent back to the spawn point while Fire1 is held. If the button is released, the player keeps falling forever. The reset below the fall threshold should happen every frame, whatever the input.

In Controller, the check for transform.position.y < -10 that moves the player back to spawnPoint sits inside Move(). Update calls Move only when button 1 is pressed, so the respawn is tied to input. A player who slides or falls off an edge without holding Fire1 is never caught. There is also an ordering quirk: the check reads transform.position right after rb.MovePosition, which is probably not applied until the physics step. The fix is to move the check out of Move and into Update, after the input branch, so it runs every frame. I prefer that to also calling Move when the player is low, because Move would apply walking velocity as a side effect.

The existing test only tries the fall case after Fire1 has been added to Input.held, so it passes by accident. I'll reorder it. The test should set the position to (3, -11, 0) with no input held, step the engine, and assert the player is back at the origin. Only then should it add Fire1 and check the forward movement of walkingSpeed * 0.02f.